The menu scripts still pull in Boo.Lang so they can wrap their handler methods in Boo Callable objects before passing them to pickers and rows. That dependency is awkward and keeps the menus tied to Boo. Callbacks should be handed over as ordinary C# delegates, and the menus should no longer need Boo.Lang.

In MissionSetupMenu, the mission picker's callback is registered through Callable.From wrapping a new Action<string> around HandlePickedMission. CharacterMenu does the same with Action<BuyableCell> for HandleClickedItem and HandleSelectedItem. The Boo.Lang import is there only for Callable. My plan is to change SetPickedOptionCallback on HorizontalTextPicker, and SetClickedCallback and SetSelectedCallback on HorizontalRow, so they take typed Action delegates. Then callers can pass the method group directly and drop the using line.

Keeping Callable.From but hiding it in a helper would leave the Boo dependency in place, so I'd rather change the signatures. The picker and row classes have to change with this, and so does every other caller of these setters, which I still need to look up. The options.ToBuiltin call stays as it is. A test should confirm that picking a mission still calls HandlePickedMission with the right string, and that clicking or selecting a cell in a single-cell row still reaches the right handler.